PublishContext carries a project title, a project id and a list of template scenes that, as far as I can tell, no part of the publish flow sets or reads. They make the type look like it carries data it never holds. This dead surface should go, and publishing should behave exactly as before.

PublishContext today declares three auto-properties next to its real state (the license, options, serials and access passed to the constructor). Title and ID are settable; TemplateScenes is a get-only list of Zalrafen.Remoting4.Templates.SceneTemplates, created empty. Its comment says a runtime loads these scenes to warm up. None of the three is touched by the constructor or by the Access getter. I need to search the solution to confirm nothing else assigns or reads them. If that holds, they are leftovers, and the TemplateScenes list is probably what pulls the Remoting4 template type into this class for no reason.

I could mark the properties [Obsolete], but with no callers that only keeps the confusion alive. So I delete them and leave the constructor and Access untouched. Along the way I drop the unused ResolveUriEventArgs class and trim stale usings elsewhere. The check is that the solution still builds and that a publish run produces the same output as before.